Two interval setters in the scheduling code check their ranges against raw tick literals: 10000000, 864000000000 and 36000000000. A reader has to decode these by hand or trust the comments. Expressing the limits in self-describing terms would make the one-second, one-day and one-hour bounds obvious, with behavior unchanged.

Both setters reject a TimeSpan whose Ticks fall outside a range, except for the -1-tick unset marker. The first allows 10000000 to 864000000000 ticks, which is one second to one day. The second allows 10000000 to 36000000000 ticks, one second to one hour. The comments explain the lower bound, and the second comment also explains the upper one, but the numbers themselves carry no meaning, and a single dropped zero would silently shift a limit. I'll replace them with TimeSpan.TicksPerSecond, TimeSpan.TicksPerDay and TimeSpan.TicksPerHour, which have exactly these values. I'm using those instead of new local constants because the framework already names them.

The comparison operators stay as they are, so both bounds remain inclusive and -1 still passes. Behavior must not change. The existing comments now mostly repeat the code, but they can stay. A test should show, for each setter, that -1 ticks, exactly one second and exactly the upper bound are accepted, while one tick below and one tick above throw ArgumentOutOfRangeException.